The item setup code and the in-game store manager carry casts that do nothing, such as casting a value to the type it already has. They add noise and likely trigger redundant-cast warnings. Remove them so the code reads cleanly while item spawning and store lookups behave exactly as before.

In both item loops, each prefab in lstItens is replaced with an instance spawned at disposePosition with Quaternion.identity. The element is cast to GameObject before it goes to Object.Instantiate, and the result is cast back. lstItens[i] is assigned the result straight back and then used as a GameObject through SendMessage and GetComponent<Skill>(). So lstItens is probably a typed list of GameObject, which makes the inner cast redundant. I'll confirm the declaration before dropping it. If it turns out to be a non-generic collection, the inner cast is load-bearing and must stay. The outer cast stays either way, because this Instantiate overload hands back an Object.

The same cleanup applies in the store manager, where GetComponent<PopUpFrame>() and GetComponent<Options>() already return the typed component, so the leading casts add nothing. Nothing about runtime behaviour should change. The thing to pin down is that the project still compiles and that items still spawn off-screen, receive StartMe, and register their Skill picture in normalIcons.